Resolving a file path from a content URI gives wrong results in two cases. A file on an SD card or other non-primary volume gets mapped to the primary external storage path. On Android O and later, Downloads URIs that are not "raw:" documents are parsed as if they were. Both cases should resolve to the real file path.

For external storage documents, the path resolver splits the document ID on ':' and always prefixes split[1] with Environment.ExternalStorageDirectory. It ignores split[0], the volume ID. "primary" is correct for internal shared storage. A removable card has an ID like a volume UUID, so the path comes out under the wrong root. I'll keep the current result when split[0] is "primary", compared case-insensitively. For any other ID I'll build "/storage/<volume>/<rest>". That is the usual mount point, though probably not guaranteed on every device.

In the Downloads branch, the SDK >= O check alone sends every Downloads URI into the code that splits uri.Path on ':'. That only makes sense when the document ID starts with "raw:". Numeric or msf: IDs should fall through to the older handling. I'll add a null-safe StartsWith("raw:") check on DocumentsContract.GetDocumentId.

Tests should cover a primary ID, a UUID-style volume ID, a raw: Downloads ID, and a numeric Downloads ID on O+.